The prize wheel is unfair and sometimes gives nothing. Because of how the spin's target angle is chosen, some slots on the wheel can never come up. And when the wheel stops close to a full turn, the computed prize index matches no prize, so the player spins and gets nothing. Every slot should be able to win, and every finished spin should award a valid prize.

Right now the target angle is 360 * 2 * randomTime plus itemNumber * 2 * anglePerItem. The whole turns add nothing to the landing spot, so the offset is always an even number of slices. With an even slot count, that even multiple wraps round the wheel and only covers every other slot from the start angle, so half the prizes are probably never reachable. I am dropping the factor 2 so the offset is itemNumber slices. The landing slot still depends on the start angle, so it won't equal itemNumber, but any slot can come up. That matters because the prize is read from the wheel's final angle, not from itemNumber. I'll update the example in the comment to 1440 + 108 = 1548°.

The second fault is in the prize read. prizeID is eulerAngles.z divided by (360 / prize.Count), rounded. An angle near 360 rounds to prize.Count, which matches no case, so nothing is awarded. Taking the result modulo prize.Count sends it to slot 0, which is the slot sitting at that angle. A test should check that an angle just under 360 gives 0 and that every index from 0 to prize.Count − 1 can be reached. The integer division 360 / prize.Count stays, and it probably needs a look if the prize count does not divide 360 evenly.